The player-merge method in DbService begins its serializable transaction through an awkward explicit static call on the relational extensions class. This makes the code harder to read and out of step with ordinary EF Core usage. It should read idiomatically, with the same transaction behaviour.

Right now the merge opens its transaction with RelationalDatabaseFacadeExtensions.BeginTransactionAsync(context.Database, IsolationLevel.Serializable, cancellationToken). That is an extension method invoked as a plain static call, so the behaviour is fine but it reads oddly. Writing it as context.Database.BeginTransactionAsync(IsolationLevel.Serializable, cancellationToken) resolves to the same method. It passes the same serializable isolation level and the same cancellation token, and it keeps the using declaration. The comment's guarantee still holds: both player rows and their hands stay stable while hands are moved and fields merged.

One thing I want to confirm is that the namespace bringing the relational extensions into scope is already imported in this file. Otherwise the instance-style call won't bind to the overload that takes an IsolationLevel. I also want to check it doesn't end up on a different BeginTransactionAsync overload. No logic changes. Existing merge tests, if any, should keep passing, and nothing new needs testing beyond the build succeeding.